When a Profilreihe is built with a collection of ProfilDimensionen, the series discards it and always starts with an empty list of dimensions, so callers lose the dimensions they supplied. The series should keep and expose the collection it is given.

Right now the Profilreihe constructor takes profilDimension by ref but ignores it and assigns a fresh, empty ObservableCollection<ProfilDimensionen> to the field. The doc comment even says the passed collection is not used. Any caller that builds the dimensions first and hands them in ends up with an empty series. The ref parameter suggests the intent was always to share the caller's collection. So I'll store the passed reference directly rather than copying its items into a new collection. That way additions made through either reference are seen by both, which probably matches the binding-oriented use of ObservableCollection. I'll also update the summary to say the series keeps the passed collection.

One edge case is a caller passing null. The field would then be null where it was never null before. I still need to look at whether any caller relies on that and whether a null check or fallback is wanted. Callers that currently pass a placeholder and expect emptiness should be checked too. A test should construct a Profilreihe with a non-empty collection. It should assert the series exposes the same items and the same instance, and that an item added afterwards through the caller's reference appears in the series.